The free-hero opt-out button script does not compile. Its Unity callbacks (Awake, Refresh, OnBecameVisible, OnFingerUp, OnEnable, Main) are all marked `override`, but the class derives straight from MonoBehaviour, which has no virtual members for them to override. The script also calls the iOS-only alert helper. We need it to build and show the yes/no opt-in/opt-out prompt on every platform we ship, Android included, so players can toggle the promotion.

StopFreeTrial extends MonoBehaviour directly, so every `override` here is a compile error: there is no base virtual Awake, Refresh, OnBecameVisible, OnFingerUp, OnEnable or Main. Unity finds these message methods by name, so plain public methods behave the same at runtime. Making them `virtual` would only help if something subclasses this script, and I have no reason to expect that. The same pattern shows up in other scripts such as RestorePurchases and LaneSplitterInit, so I'm fixing them the same way in one pass.

OnFingerUp shows a yes/no dialog through IOSUtils, polls IsAlertDialogShowing each frame, then reads GetAlertDialogResult. That helper is tied to iOS. The build is Google-flavored, since LaneSplitterInit hard-codes "Google", so I'm switching to the cross-platform DeviceUtils, which has the same three calls. The coroutine flow doesn't change: prompt text based on FAADNetwork.optedIn, a yield each frame while the dialog is up, an early break on "no", then the toggle and Refresh. I still need to check that DeviceUtils has a real dialog implementation on every target. If IsAlertDialogShowing returns false at once and the result defaults to false, the button would silently do nothing. A test should check that choosing "yes" flips the opt-in state and refreshes the label, and that choosing "no" leaves both unchanged.